The simulator only knows the tutorial scene, so the tutorial has nowhere to send the player once it is finished. Continuing from the last tutorial step, or starting again after the tutorial was already completed, should land in the game scene, as the real app does.

Right now Program.Start registers only Scenes.Tutorial and then calls Host.LoadPending. Probably the tutorial scripts already request scene 1 when the saved "tutorial" value says it is done, or when TutorialGame Continue runs. With nothing registered at index 1, that request can never land. So I add Scenes.Game to Host.scenes and build that scene in code. I also want a scene that has just loaded to run its first frame before any command sees it, as Unity does. Otherwise a redirect made in the new scene's startup would not have happened yet when the next line checks Host.scene. I route both the start and the per-command load through one helper that runs a frame only if a load was pending.

The tests should pin three paths. With "tutorial" set to 2, Program.Start ends with Host.scene at 1. After Continue, the pref is 1 and the scene is 1. Calling Program.Start again then still ends in scene 1, so a player who finished the tutorial is not shown it again. The new game scene needs its own tests as well.